The merchant-grid scraping routine works, but it is hard to read and hard to maintain. It makes throwaway copies of variables, casts where no cast is needed, and walks the matched elements with a hand-written enumerator inside a using block, which buries the real logic under deep nesting. I want this loop rewritten so it reads plainly, in the same style as the similar cleanups in the stop-scrape and phone-parsing code. What it does must not change: the same listings are found, the same targets are collected, and the target limit still applies.

Right now the method waits for the `#merchant-grid ul > li[data-href]` elements. If any come back, it copies the array into a second local called `elms` and loops over that. For each element it casts to `Element` to get the outer HTML, copies the result into another local called `text`, and keeps it only when it is non-empty. In that case it adds the HTML to `LstStr` and the element to `selectedElementSafe`. The second phase opens a `List<HtmlElement>.Enumerator` in a using block and drives it with a while loop over `MoveNext`. It declares `element` outside that loop and assigns it from `Current` on each pass. The reason for this roundabout form is unclear, and it costs an extra level of indentation around the step-numbered body.

None of this indirection changes the outcome. Looping over `res` directly is the same as looping over `elms`. The cast to `Element` is probably unneeded, because the same method already calls `element.QuerySelectorAsync` on an `HtmlElement` without a cast, which suggests `HtmlElement` exposes those members directly. I still want the compiler to confirm that `GetOuterHtmlAsync` resolves without the cast. Checking and adding `html` is the same as checking and adding `text`. The hand-rolled enumerator does what a foreach does: foreach also gets the list's enumerator and disposes it. A `break` when `Session.Targets.Count >= Session.TargetLimit` still leaves the loop at the same point, because that break sat directly inside the while and now sits directly inside the foreach.

I am choosing a plain foreach over other options, such as indexing `selectedElementSafe` by `i` in a for loop. The foreach keeps the body identical and leaves the existing `i` counter doing its current job, which is pulling the matching string from `LstStr`. The increment of `i` stays right after parsing, so the pairing between element and HTML does not move. The step numbers 5 through 10 also stay in the same places, so any error reporting that reads `step` keeps its meaning.

I have to be careful with the edge cases. Elements whose outer HTML is empty must still be left out of both lists together, so the index stays aligned. Elements with no anchor get no name lookup and are not added as targets. A missing `h3` leaves `nama` empty, which skips them as well. The duplicate check on `ExtId`, which is extracted from `data-biz`, must stay exactly as it is. The other files get matching small tidy-ups, such as removing the shadowing `Session` local in `StopScrape` and collapsing the copy-then-reassign pattern around `ReplaceByEmpty`. None of these should change behaviour.

A test should feed a fixed grid and check several things. The same `LeadTarget` entries should come back in the same order. Duplicate `ExtId`s should be collapsed. Collection should stop once `TargetLimit` is reached. Entries without an anchor or a heading should be skipped.